Many list windows and screens each build their own read-only table with the same hand-written settings, so they look and behave slightly differently. Some allow deleting rows with the Delete key even though they are meant to be display-only. All list tables should be built the same way in one place, so they stay consistent and later changes only need to be made once.

This audit-trail window currently builds its DataGridView inline. It fills the form, is ReadOnly, disallows adding rows, sizes its columns to fill the width, and binds the projected list of changes (Alt, Neu and so on) as its DataSource. The same block appears almost verbatim in the contracts list, the member list, the course report, the BIC checker and others. None of these copies sets AllowUserToDeleteRows, so pressing Delete on a selected row probably removes it from the bound list. I now have a shared Tabellen.Neu in MITETOR.helperForms, and it also blocks deleting. So here I only need to add the using and replace the block with a call to Tabellen.Neu(aenderungen).

I use a plain factory method rather than a DataGridView subclass, because a subclass would change the control's type and the designer behaviour for no gain. The factory also lets callers such as ShoppingBasketsForCustomers adjust Dock and Height afterwards. Tabellen.Auswahl covers the full-row-selection variant, which this window does not need. A test should confirm that the audit grid is read-only, cannot add or delete rows, and still shows the same columns and rows as before.